During patient app startup, the IoC setup asks the container for the language service before anything has registered it. Resolution either fails or depends on some earlier registration that may not be there, so startup is fragile. The language service should be available from the moment the setup first needs it. It should still be a single shared instance for everyone who resolves it later.

In this initialization routine, right after registering the authentication service under ICommonAuthenticationService and IPatientAuthenticationService, the code calls Mvx.IoCProvider.Resolve<ILanguageService>() and keeps the result in a local languageService. The registration of ILanguageService happens much later, near the end of the routine, after the navigation and MyAccountService registrations. The early resolve therefore runs against a container that probably has nothing registered for that interface, and it throws. If something else registered it beforehand, the local is a different object from the singleton registered later. That is the ordering bug.

My fix builds the LanguageService up front, from the messenger and IPatientUserDataService. I register that instance as the ILanguageService singleton straight away and keep it in the local. I also drop the later registration, so there is exactly one instance and no re-registration overwrites it. IPatientUserDataService and IMvxMessenger must already be registered by that point in the routine; I still need to check that. I considered moving only the Resolve call lower, but I'm not sure what code between the two points uses languageService, so creating the service early is safer. A test should check two things: startup no longer fails at that resolve, and Resolve<ILanguageService>() afterwards returns the same instance the setup created.